There is no end-to-end check that editing a speed reference through the UI actually reaches the drive. A user clicks a reference label, types a value in the edit dialog and confirms. We want a test proving that a negative value such as -250 ends up in the simulated converter and is shown back on the label.

Existing tests in MiteRel.Tests start the app with Programma.Avvia and drive it on the UI thread. None of them covers the path from the reference label, through the ModVal dialog, to the simulated drive. The flow is: label_rif_Click on Main opens ModVal, the user fills textValore and presses btnConferma, and the value should be written out and read back into VarGlobali.label_rif. Negative values are the risky case. The register is an unsigned 16-bit word, so -250 has to be stored as its two's-complement pattern and displayed as "-250" again, not as a large positive number.

I reach the private handler and fields through reflection instead of widening their visibility. I invoke the click with BeginInvoke so the modal dialog does not block the test thread. I poll with Programma.Attendi until the form is visible, then check its title "Riferimento velocità 2" for index 1. After confirming, I assert that AzionamentoSimulato.Riferimenti[1] equals (ushort)(-250 & 0xFFFF) and that the label text becomes "-250". No production code needs to change for this.